On the wave-end summary panel, the Store and Next/Retry buttons do nothing when pressed, so a finished wave leaves the player stuck. Store should open the shop, and Next/Retry should start the next wave, or the same wave again after a loss. When the game's ending is due, that ending screen should come first. Otherwise, when the rate-the-app prompt is due, that prompt should come first. Either screen then carries on to whichever destination the player chose. Separately, the second unlock message slides to an off-centre spot because its position is worked out from the wrong text.

Today the wave-end setup in UIGameManager looks up StoreButton and NextRetryButton on m_WaveEnd, but this class never gives either button a target object or a method. Pressing them therefore goes nowhere. The class also has no reference to the ending screen or the rate-app screen, so neither can appear after a wave. I'll point each button's scriptWithMethodToInvoke at this component and set its methodToInvoke to a small public handler.

Both handlers share one private routine that takes a "next" flag. Before anything else it records the player's choice in Ending.m_action and RateApp.m_action. Those screens can then send the player on to the next wave or to the store once they close. Then it picks which screen to show. The rate-app screen applies when RateApp.NeedShowRateApp() says so. If Ending.NeedShowEnding() is also true, the ending wins, and I set DataCache.CurrentPlayerInfo.m_endStatus to true. That flag probably keeps the ending from showing a second time, but I still need to check how NeedShowEnding reads it.

If a screen was chosen, I hide the summary with SetActiveRecursively(false) so its buttons can't be pressed again behind the overlay, then instantiate the prefab. If no screen was chosen, I load directly: Global.LoadNextLevel() for next, or Global.LoadScene(Global.ShopSceneName) for the store. The retry-after-loss case relies on LoadNextLevel reloading the current wave when the wave was lost. That probably holds, since the summary already tracks the result, but it needs a look. If m_endingPerfab or m_rateAppPerfab is unassigned, the chosen screen is null and the player simply goes on to the destination, which is a reasonable fallback. The alternative was to let each button load its scene directly and have the ending or rate screen check for itself elsewhere. That would spread one decision across several places, so a single routine is simpler.

Outside this class, two public prefab fields are added, and the wave scene setup has to fill them, loading the Ending and RateApp prefabs from the UI resources. The Ending and RateApp scripts must expose the action enums with the Enter_Store and Enter_NextWave values. They also need the static NeedShow checks.

While in this file I'm fixing the unlock animation. For Unlock2Text, the width was computed with Unlock3Text.GetScreenWidth. It should come from Unlock2Text itself, so the text centres correctly.

A test should cover the following:
- Pressing Store with nothing due lands in the shop scene.
- Pressing Next/Retry loads the next wave after a win and the same wave after a loss.
- When the ending is due, the ending screen is instantiated, the summary is hidden, and m_endStatus becomes true.
- When both the ending and the rate prompt are due, only the ending appears.
- The recorded action matches the button pressed.
- The second unlock text ends up horizontally centred.